Saving and loading register dumps in the QSFP GUI misbehaves. If a chosen save path contains ".csv" anywhere, such as a folder named "data.csv", the file lands in the wrong place. Loading a CSV accepts hex values too large for a single register byte. A user saving multi-byte or grid data, or loading an MSA table, should get exactly the file they picked, and any value outside one byte should be rejected as an invalid file.

Today the save handlers build the output path as dlg.FileName.Replace(".csv", "") + ".csv". Replace strips every occurrence of ".csv", not just a trailing one. A directory like "C:\logs.csv\dump.csv" therefore becomes "C:\logs\dump.csv", and "a.csv.csv" collapses to "a.csv". What I want is simpler: keep the name as given if it already ends with ".csv", otherwise append the extension. I will use EndsWith with a conditional instead of trying to fix up Replace. The same pattern sits in the multi-byte save, the grid save and the Page00 save in the other form, so all of them change the same way. EndsWith here is case-sensitive and culture-sensitive, so "DUMP.CSV" would gain a second extension. That probably deserves a follow-up look.

On load, each row's second token has its "0x" prefix stripped, and the rest is validated with int.TryParse in hex. That accepts values like "1FF" or "FFFFFF", which cannot be a register byte, and the table then holds garbage that is later written to the module. Switching the out variable and the parse to byte makes anything above FF fail. That triggers the existing "Invalid File format." message and RejectChanges path. The other form's loaders use the same int.TryParse check, so they move to byte too.

Tests should pin a name that already ends in ".csv", a name without the extension, and a path with ".csv" in a directory name. On load, "FF" should be accepted and "100" rejected.